The friend result window no longer builds. Its friend-label lines call the text-formatting helper through the ElveVia namespace, but that helper is not declared there. The window should build again and keep showing the friend's club name in both the training and rescued messages.

In both branches on isTraining, the window formats its friend label with ElveVia.CMNUtil.StrFormat, filling in friend.club_name. CMNUtil is declared as a plain class in the global namespace, not inside ElveVia, so that qualified name does not resolve. TextData really is in ElveVia, so ElveVia.TextData.GetText stays as it is. The fix is to call the helper by its global name, CMNUtil.StrFormat. I could instead move CMNUtil into ElveVia, but StringExtension and probably other callers use it unqualified from global scope, so moving it would break more than it mends.

Behaviour should not change. StrFormat gives an empty text for a null format, and GetText gives an empty text for a missing entry, so the label degrades to blank rather than throwing. Other files that still spell ElveVia.CMNUtil need a look. A test should check that texts 71800 and 71803 each come out with the club name substituted.